The Mono test RequestReplyRunsOnceUnderMono is flaky. It expects the second Add call over soap.tcp to fail with a CommunicationException. Sometimes that call gets no reply and times out instead, and the test then fails. It should accept either way the second request can fail.

The test calls client.Add(2, 3) and checks the reply "5 Pessimistic". It then uses Assert.ThrowsAny<CommunicationException> to require that the second call, Add(20, 3), fails. That rests on Mono's ListenerLoopManager closing the IReplyChannel after each request, so the service side is gone by the time the second call arrives. There is a race, though. If the client sends the second request before the close happens, the request is accepted and no reply ever comes, so the client sees a TimeoutException. TimeoutException does not derive from CommunicationException, so ThrowsAny fails on it.

I'll capture the outcome with Record.Exception and assert that it is either a CommunicationException or a TimeoutException. I'll pass Convert.ToString of the exception as the failure message, so an unexpected exception type shows up in the output. A null result also fails the check, which keeps the rule that the second call must not succeed. I'll extend the comment to describe the no-reply case too.